The client learns a player's corporation name from the PLAYER message, but nothing tells it the player's rank inside that corporation. Rank-dependent display and corp features therefore cannot work. The PLAYER message should carry the rank so the client knows each player's standing.

This file holds the protocol documentation comment. Right now PLAYER is documented as playerId, name, online, x, y, rift and corpName, and corpName may be empty. The client's PLAYER handler reads field 6 as the corporation and field 7 as player.Rank, but the documentation stops at corpName. I could add a separate message for rank. But rank belongs to the player-in-corp relationship, and PLAYER already carries the corp name, so appending rank as an eighth field keeps the two together. The handler reads it at index 7 with ParseEnum<CorpRankType>.

The doc has to say that rank is the CorpRankType enum name, just as SHIP says shipClass is a ShipClass enum name. The server side that writes PLAYER needs a look, so that every send includes the field. That includes players with no corporation, where corpName is "". Those players probably need some CorpRankType value too, and I should check that one exists. A test should send PLAYER with a rank and check that player.Rank parses. It should also cover the empty-corp case.